Cancelling a CSV import of recordings does not seem to take effect promptly. With only a few matching recordings it can run to completion even after the user asks it to stop. Cancellation should be honoured after each recording, so small imports stop when asked.

Right now the import builds a CancelChecker from the cancel callback alone, and only when a callback is supplied. The recording total feeds the "Matching recordings" count on the progress snapshots. I need to confirm what CancelChecker's default does, but it probably consults the callback only once every so many calls. For an import of a handful of recordings, that threshold is never reached, so the cancel request is effectively ignored. Passing an explicit interval of 1 should make it check on every recording. I'm keeping the same checker rather than calling cancel directly inside the loop, so the loop's cancellation logic stays in one place. The cost of asking the callback each time is small next to the work of matching and adding a recording. The ELTENOR.Sample.Plugins using looks unused in this file, so I'll drop it and confirm the build.

A null cancel still yields no checker, and the updater snapshots stay as they are. A test should write one or two CSV files to a fresh local database and supply a cancel callback that turns true after the first recording. It should then assert that the import stops and no later recordings are added. A run without a callback should still import everything.